In the archiving method of the EPC company catalog lookup web service, the database configuration section is read into a local variable called just "hash". Next to "archivingSettings", that name says nothing about what it holds. I want the name to make clear it carries the database settings, so the call to Archive is easy to read.

Right now the method builds an RFIDArchive. It reads two config sections through ConfigurationSettings.GetConfig, "databaseSettings" and "archivingSettings", and casts each to Hashtable. It then calls objRFIDArchive.Archive with the read flag, the order flag, the age and both tables, and returns true unless a DataException or another handler catches something. The problem is only naming. The first table is called "hash" and the second "archivingSettings", so a reader of the Archive call cannot tell which argument is the database configuration without going back to the GetConfig line. I'll rename it to databaseSettings so it matches the config section name and sits next to archivingSettings.

This is a purely local rename. The variable is declared and used only inside this try block, so no other code needs to change. The order of the arguments to Archive stays the same and nothing changes at runtime. No new test is needed. Existing archive tests, if there are any, should keep passing, and a build is enough to confirm nothing else used the old name.